The flowchart info panel in the Project Center is out of step with the project explorer and the chart model it now works with. It shows and allows editing of the execution order only for Timed charts, but ordered execution belongs to Standard charts. The panel should show the 1-based order and enable the move up/down controls for Standard charts, show "N/A" for others, and keep renaming working.

Right now the panel pulls ProjectExplorer in through an alias to the LANTALOR.Net.ProjectWorks type, and it uses that type's FlowchartEnablements in UpdateEnablements. The explorer now lives in DALSALIA as a UserControl with its own FlowchartEnablements struct (IsMoveUpOK, IsMoveDownOK, EditOrderOK). That makes the alias wrong, and it would probably clash with the local class, so I drop it and let the name resolve within the namespace. Two places gate the order on FCKind.Timed: the display code in the update routine, which writes Order+1 or "N/A" into tbOrder, and UpdateEnablements, which turns off btnMoveDown and btnMoveUp. Both need to check FCKind.Standard so the two stay consistent. The comments say "Timed" and need the same fix, or they will mislead the next reader.

The rename handler calls _flowchart.Rename with ref err. The chart model's Rename probably takes an out parameter now, so the call has to say out. The existing err variable still works with out, and the warning MessageBox path does not change. A null _flowchart still disables the move buttons. Tests should check that a Standard chart with Order 0 shows "1", that a non-Standard chart shows "N/A" with the move buttons disabled, and that a failed rename still surfaces its error text.